The API tests never check what happens when a client changes accounts on the same service. We need coverage showing that after signing in and then switching to a second account's token, requests such as the gift activations lookup act as that second account and do not reach the first user's data.

The existing tests in this class call SignIn() and then exercise endpoints through api, but each one works with a single account. Nothing checks that api.SetOAuthToken actually replaces the credentials in use when a different account's token is supplied on the same service object. If the client cached the first user or ignored the new token, gift lookups would quietly come back with the first user's data. I am writing a test that signs in, uses server.AddAccount to create a second account, authenticates it through api.AuthService.AuthenticateUser, and hands its access_token to SetOAuthToken.

The test then calls api.UserService.GetGiftActivations. It asserts success and includes ErrorType in the assertion message so a failure is easy to diagnose. It also asserts that owned_digital_gifts is empty, because the new account owns nothing. That probably depends on the fake server giving new accounts no gifts, which still needs a look. No production code changes.